The field that holds the static web app server's port is named WebApiPort. That reads as the API server's port, and it sits next to ApiServerPort and WebAppStaticURL. A reader can easily mix up the two servers' ports. The name should say it belongs to the static web app server.

Today WebApiPort defaults to 5476. Its own doc comment calls it the static web app server's port. RunVCC replaces it with GetAvailableTcpPort and then builds WebAppStaticURL from it. The separate ApiServerPort holds the API server's port and feeds ApiServerURL. So the field is used correctly, but its name points to the wrong server. That invites mistakes, such as someone building ApiServerURL from it or passing it to the API host. Renaming it WebAppStaticPort makes it match WebAppStaticURL, and the pairing becomes obvious. I prefer that to only expanding the comment.

The field is internal static, so other places in the assembly may read it. They probably include the code that starts the static server and the mDNS advertisement that the comment mentions. I still need to search the project for every use of WebApiPort and update them, or the build breaks. Behaviour stays the same: same default, same port selection, same URL. No new test is needed beyond the build passing and the static URL still using the selected port.